The item calculation workbook code that builds the spread-risk, ICS credit and BMA factor tables no longer builds against the current shapes of the types it uses. The spread parameter rows, report choices and the live-cell helpers for table columns and blocks have all moved on, and this code still uses the older member names and call forms. Two helpers it calls are also not defined. Without a fix the project does not compile, so no workbook can be produced. The wanted result is that it builds again and the generated sheets and formulas come out as before.

The spread-risk placement reads the input steps of the "Spread risk" group through a `Step(...)` call and later ties each step to a table column through `Step_(...)`. Neither helper is defined for this code. It then recovers the run's applied row by comparing against `Factor`, `FactorPerDuration`, `DurationAnchor` and `MaxFactor` on the spread parameter rows, and it writes the same four members into the live table cells. The spread parameter type now exposes these values as `A`, `B`, `Anchor` and `Cap`. The CQS choice passes `offeringsDriveRun: true` to `ReportChoice`, but the flag is now the positional-record parameter `Drives`. The ICS and BMA tables call `x.Column(table)` and `x.Block(table, factors: n)`, and those forms no longer match the live-cell API. The column index and the block's first column now have to be given explicitly.

I treat this as a rename and signature catch-up, not a behaviour change. For the member names I switch to `A`, `B`, `Anchor` and `Cap` both in the row match and in the cell switch, so the exact-match rule is unchanged. The comment already says the table is placed only when the row is identified without ambiguity. For the row number in the footer I stop relying on a `Matches` predicate on the parameter. Since `selected` comes from the same `Run.SpreadParameters` list that `table` is built from, a reference-equality `FindIndex` gives the same index and needs nothing extra on the record. I should still check that `table` holds those same instances and not copies. If it does not, `FindIndex` returns -1 and the fallback row becomes 0.

For the missing helpers I define them as local functions where they are used. The step lookup is a local over `group.Steps` that matches a label suffix with ordinal comparison and takes only input steps, so computed steps with similar labels are ignored. The column binding replaces `Step_` with a local that, for each step, sets a formula of `INDEX(column, footer row)` and a note saying the value comes from the factor table on the applicable row. It reuses the method's existing column offset so the step column is skipped, as the existing comment describes. A local keeps the behaviour next to the only caller. A shared private method would have to take the plan, the table name and the offset, with nothing gained.

For the ICS credit table I change the band formula to `Column(IcsCreditTable, 0)` and the factor formula to `Block(IcsCreditTable, 1, IcsRatingColumns.Length)`. For the BMA table I use `Block(BmaFactorTable, 1, 9)` and `Column(BmaFactorTable, 0)`. I am assuming that the old defaults were the first column and a block starting right after it. That is probably right, because the block's width already equals the factor column count, but the helper's definition still needs a look. `DrivingChoice` gets the same `Drives: true` fix as the CQS choice.

One edge to watch is that the local `Step` returns null when a label is missing. The existing null checks after the lookups have to cover every step passed to the column binding, or it will fail on a null step. Another is that the unrated ICS rating maps to column 8, and that stays as it is.

A test should build a workbook for a run with a rated spread exposure and check three things. The factor table appears, the footer row index points at the selected row, and the step cells hold `INDEX` formulas over the right columns. The CQS choice should be marked as driving the run. It should also check that the ICS factor and BMA lookups still address the first column and the factor block as before.